XML string encoding with CR/LF encoding turned on currently writes both carriage returns and line feeds as the line-feed entity. Windows "\r\n" line breaks therefore do not survive an encode/decode round trip and come back as two "\n". Carriage returns should be preserved exactly.

Right now EncodeXMLString, when encodeCrLf is set, replaces "\r" with conXATag ("&#xA;") and then replaces "\n" with the same tag. So "a\r\nb" becomes "a&#xA;&#xA;b". DecodeXMLString with decodeCrLf only knows about conXATag and turns each one into "\n", so the result is "a\n\nb". The loss happens at encode time, because once "\r" is written as the line-feed entity there is nothing left to tell it apart. I'll add a carriage-return entity "&#xD;" next to the existing conXATag. Encode will map "\r" to it, and decode will map it back to "\r". Order doesn't matter, since neither replacement produces text the other matches.

The doc comments on xoDecodeCrLf and xoEncodeCrLf describe the old two-entity behaviour and need updating. I'll also widen the round-trip test so "a\r\nb" comes back unchanged, keeping the existing "a\nb" check. Callers that expect CR to be folded into LF probably need a look.